When the game-over animation passes 98% of its exit state, the exit-bonus-game callback runs on every update frame, not once. Whatever is subscribed to the exit callback then runs several times per exit. It should run exactly once for each time the animation plays through.

Right now onExitBonusGameFinished forwards to m_OnExitBonusGameFinished whenever that delegate is set. The state behaviour's OnStateUpdate calls it on every update once normalizedTime reaches 0.98, and its own comment says the callback may repeat. So for as long as the state sits past that threshold, the subscriber fires every frame. I want to keep the 98% trigger in the state behaviour and dedupe inside GameOverAnim. I record the Time.frameCount of each call in a new field. If the previous call was in the same frame or the one just before, I treat the call as part of an ongoing run and ignore it. The field starts at -2, so the very first call is let through.

The obvious alternative, a plain "already fired" bool, would also block the next legitimate playthrough unless something reset it. Basing it on frames instead means a run is considered over as soon as one frame passes with no call, which re-arms it for the next play. One catch is that the state has to drop out of the threshold for at least one frame between runs, which is probably true. The enter-bonus animation follows the same repeat-call pattern, so I'm applying the same guard to onEnterBonusGameFinished. I'll also update the comment in OnStateUpdate. Tests should check three things. Consecutive-frame calls invoke the delegate once. A gap of two or more frames lets it fire again. A null delegate still does nothing.